A stone tower's splash heals the creeps around its target instead of damaging them. The splash should take a share of the hit's health change, set by healthPercent, with the same sign as that change, so nearby creeps lose health.

In AbilitySplash, the splash modifier's Health field gets modValue = -(defaultValue * healthPercent) * 0.01. The base Health field holds a negative change for a damaging hit, so a -100 hit at healthPercent 30 gives +30. The old comment admits the result's sign "depends on the base value." Added with ModifierApplyTypes.Additive, that positive value heals the neighbours. The fix is to drop the extra negation so the splash keeps the sign of the base change: -100 at 30% gives -30. I'm not adding an Abs or forcing a negative sign. A splash is a share of the original effect, and keeping the sign means an ability with a positive base health change would still splash a positive share. field.defaultValue copies modValue, so it follows the new value.

A test should place a stone tower with several creeps on the field, wait for the first hit, and check three things. The target's health should drop by exactly the hit's damage, because the splash spares the target. Creeps inside the splash radius around the target should end up below full health. Creeps well outside that radius should stay at full health.